The web-based data exchange actions, Updox and MeldRx, take their exception handler from the Ninject container, but the container in MelriRel.DataExchange has nothing registered for it. Resolving those actions should succeed, and caught errors should go through the application's usual exception handling.

The Ninject module in MelriRel.DataExchange binds the CCDA scheduled logger, the Rcopia DAOs and the Lytec helper and logger. Nothing in it binds WinApp.DataHelpers.IExceptionHelper. That interface is what the Updox and MeldRx web actions ask the container for. Without a binding, resolving them probably fails, because Ninject cannot build an interface on its own. The implementation, ExceptionHelperService, is a thin wrapper: it forwards HandleCatched to the static WinApp.UICommon.ExceptionHelper.HandleCatched. So the bound behaviour is exactly the app's existing handling.

I add one Bind line next to the other Bind<interface>().To<class>() lines and keep the default scope. The service holds no state, so a transient instance is fine. I still need to check whether another module already binds IExceptionHelper, since a second binding would make resolution ambiguous. A test should resolve IExceptionHelper, and ideally one Updox or MeldRx action, from this module and get ExceptionHelperService.